Placing a dish order on a table has several failure paths that behave badly. If anything throws after the table has been locked, the table stays locked and staff cannot use it until someone clears it by hand. The "order already settled, cannot order dishes" message always shows an empty bill number, so staff cannot tell which order is meant. When a dish line fails to convert, the error is only logged and a possibly half-filled item still goes into the order. Each of these should fail cleanly and say which order is involved. A misleading comment about a null order list also needs correcting.

In the ordering method, the table is locked through `Locked` partway through the `try` block. Each early return after that point calls `UnLocked(deskData.DeskName)` itself, but the `catch` only copies `ex.Message` into `result.ErrMessage`. Any exception after the lock therefore leaves the table locked. I don't want to move the release into a `finally`, because the success path may be meant to leave the lock to some later step, and the early returns already release it. So I'll keep a local `lockedDeskName`. It starts as null and is set only after the lock call succeeds. The `catch` unlocks only when that value is non-null, so an exception thrown before locking, or on a path that never locks, does not trigger a stray unlock.

The "already settled" message formats `sourceBillNo`, which this method never assigns, so the brackets come out empty. The value that was just checked with `ExistOffline` is `saleOrderData.SourceBillNo`, so that is what the message should show.

In the item conversion loop, a non-empty `ErrMessage` from `ConvertToSaleItemDataDetail` is logged, and then processing carries on with the item. I'll keep the log entry and then throw with the same message, so the whole conversion fails rather than producing a partial order. I still need to check where this conversion is called from. If it runs inside the ordering method's `try` after the lock, the new `catch` releases the table and returns the message to the caller. That is the combination I want, but it depends on the call order.

The comment near the start says that a null `OrderList` throws before the "no order" check. I believe the property's getter returns an empty list rather than null, and I'll confirm that before rewriting the comment to say so. Only the comment changes there, not the check order.

Tests should check four things. An exception after a successful lock leaves the table unlocked. An exception before locking makes no unlock call. The settled-order message includes the real source bill number. A failed item conversion stops the order and surfaces its message instead of adding the item.